The first-sync window misbehaves. After a folder is picked for a tresor, the window keeps showing the choose button instead of the chosen path. Tresors that were set up when the user clicks finish can still lose their local path when the window closes. Also, a new tresor's dialog does not list the current user as its owner. Picked paths should show at once and should stick for the tresors set up, and the creator should appear as owner from the start.

Today ChooseFirstSyncFolderCommand takes a path from FolderBrowserUtil.GetTresorPath, runs TresorOSManager.CheckLocalPathConflict itself, and only then sets selector.Tresor.LocalPath. I want the folder picker to be the single place that picks and assigns the path, so the command just calls GetTresorPath with the tresor. I still need to confirm that GetTresorPath now assigns LocalPath and handles conflicts, or picks made here will be lost. The TresorSelector also has to raise ChooseFolderVisible and LocalPathVisible when the tresor's IsPathSelected changes. Otherwise the button never gives way to the path. The window's Closed handler only clears LocalPath for tresors whose Status is still Unmounted. That ties the cleanup to a status that probably is not updated yet when the window closes, so a tresor just handed to SetupSyncing could have its path wiped.

Instead, FinishFirstSyncCommand narrows FirstSyncTresors to the ones not set up, and the Closed handler clears the path of every tresor still in the list. Closing without finishing then clears all of them, and finishing clears only the leftovers. A test should check that a selected tresor keeps its LocalPath after finish and that an unselected one loses it. Separately, NewTresorClicked adds an Owner TresorUserState for CurrentUser before the window opens. A new profile also defaults LastTresorBasePath to the My Tresors folder, which the profile test asserts.